The test fixture type Machine has a static Field helper. It does nothing except forward to Engine.Field, so every test that reads a column from a PSObject row goes through an extra hop that adds nothing. Readers have to check two places to learn how fields are read, and the helper sits on the fixture even though it does not belong to machine setup or teardown. The tests should read row fields straight from the engine. What the tests assert must not change.

Right now Machine.Field(PSObject row, string name) is a one-line internal static method that returns Engine.Field(row, name). In this file it is used in several places. Selection filters license-inventory rows by "Component" and projects "SelectionId". The stopped-server test reads "Component", "State", "Issue" and "Target". The NLM first-start test reads "Name" and "Issue". The other test classes use the same pattern for "Name", "Result", "Ready", "Stamp" and "State". Because the wrapper only forwards, it is pure indirection, and it mixes a data-access concern into a fixture whose job is building and disposing a fake machine.

I could keep the wrapper and mark it obsolete, but nothing outside the test project should depend on it. Since it is internal, removing it outright and calling Engine.Field directly at each site is simpler. Once the definition is gone, the compiler will flag any call site I miss, so the removal and the rewrite have to land together across every test file that uses it. Other Machine members stay on Machine, including the static Machine.Uninstall and instance methods such as Run, Exists and ServiceState. Only Field moves.

Behaviour should be identical, because the call target is the same. Edge cases such as an empty "Component" matching the server row, or an empty "Issue" string, go through exactly the same code path. No new test is needed. The existing assertions, including ToUpperInvariant on "Target" and long.Parse on "Stamp", are what pin down that nothing changed. The only check is that the whole suite still compiles and passes.